The randomizer form and the file upload body writer are hard to read and maintain. Almost every parameter is named `t` or `u`, a loop local is `edd`, and the upload path field is called `BodyToUpload`. The context-menu "select all" handlers are named as if they were `TextChanged` handlers, while the empty handler actually hooked to `tb1.TextChanged` is called `tb3_TextChanged`. A comment has to explain the mismatch. I want the names to say what each thing is and what each handler is wired to, and the long type names shortened where imports allow. Runtime behaviour must stay exactly as it is.

The form's parameters are named `t` and `u` throughout. That covers the constructor taking the `IMClean`, the button, checkbox and form-closing handlers, `OnCommProgress` taking an `EcuResultSource`, and even the `Dispose(bool)` override. None of these names says what the value is. Inside `OnCommProgress` the response data array sits in a local called `edd`. In `FileBodyWriter` the constructor's `path` is stored in a field called `BodyToUpload`, although it holds a file path and not a body. I rename these to the usual names: `sender` and `e` for event handlers, `imClean`, `response`, `ecuData`, `disposing` and `filePath`. The logic that uses them stays untouched.

The handler names are the part that actively misleads. `tb1_TextChanged` and `tb2_TextChanged` are subscribed to `toolStripMenuItem1.Click` and `toolStripMenuItem2.Click`, and each one selects the whole text of its box. The existing doc comment exists only to warn that the first one is not a TextChanged handler. Meanwhile the handler really subscribed to `tb1.TextChanged` is the empty `tb3_TextChanged`. I name the two select-all handlers after the menu items they serve, `toolStripMenuItem1_Click` and `toolStripMenuItem2_Click`. The empty one becomes `tb1_TextChanged`, and the doc comment changes to say what the method does.

I considered leaving the names alone and keeping the warning comment. A name that contradicts its wiring invites someone to "fix" the subscription instead. I also considered deleting the empty TextChanged handler and its subscription outright. That goes beyond a rename, though, so I keep it and only give it the right name. Each renamed handler has to be changed in both places at once: the method declaration and the `+= new EventHandler(...)` line in `InitializeComponent`. The name `tb1_TextChanged` is reused for a different method, so I must also make sure no stale reference still means the old select-all code.

I also want the shorter type names. `System.Random` becomes `Random` in the static field and in the two property getters. The file already uses `EventArgs` unqualified, so `System` is probably imported. I still need to check that no other type called `Random` is visible in this namespace and would bind instead. In `FileBodyWriter`, `System.IO.FileStream`, `FileMode`, `FileAccess` and `FileShare` lose their qualifiers. This only compiles if `System.IO` is imported in this file. I need to confirm that at the top of the file, and add the directive there if it is missing. The open arguments stay the same: open existing, read access, share read/write.

The edge cases are mostly about not changing anything by accident. In `Dispose` the renamed `disposing` must be used both in the condition and in the call to `base.Dispose`. In `OnCommProgress` every former use of `t` and `edd` has to be replaced. That includes the `CommResult` check, the null check on `Data`, the loop bound and the cast of each element to `EcuData`, so that none is left pointing at a now-unknown name. The mutation of the response bytes in place is unchanged. Nothing outside this file should refer to these private handlers or to the private field, but a quick search is still worth doing.

A test should confirm that behaviour is identical. Clicking the first context-menu item selects all of `tb1`, and the second selects all of `tb2`. Changing `tb1`'s text still does nothing beyond the empty handler. The checkboxes still enable and disable their numeric inputs as before. `FileBodyWriter` still reads the given file into memory and still throws when the file is missing. Beyond that, a clean build is the main check, since a rename that misses one spot fails to compile rather than failing at runtime.